Tests that start the full player assemble the board by hand, through a StartTests helper that always builds the desktop variant, and each test class brings its own setup. After one of them quits, the next test finds no main-thread scheduler. Tests should run the player exactly as it really starts, mobile or not, and leave a usable scene behind.

Right now the session's constructor calls StartTests.addBoard, which builds CREATOR with CreatorControl and related objects by hand and hard-codes MobileVersion to false. So the _mobile flag the session receives never reaches the board. The test's copy of the scene can also drift from what the program builds. Meanwhile, AppRun in the portal and sync tests, and StartTests itself, each repeat this setup with slight differences. I want one session type used everywhere. It should build the board through Program.buildCreator(mobile), so the tests exercise the real construction path. Then addBoard and AppRun can go, and those tests switch to PlayerSession(_server, false) followed by LogIn.

Dispose calls PlayerLoop.Quit, which clears the scene. That includes the MainThreadTaskScheduler, and code in later tests probably still posts to it, so I recreate one right after quitting and say so in the doc comment. The assembly-wide DisableTestParallelization attribute does not belong in this one fixture file. I need to make sure it stays in force elsewhere, because the scene and player loop are still process-wide. A test should check that a fresh session shows LoginView at once and reaches MainView after a login request. It should also check that the user database appears in the session's own data folder.